Several Unity scripts, including the Magnet component, check their boolean fields by comparing them to a local variable that is always true. Examples are `var a = true; if (Nord == a)` and `bool boolObj = true`. This adds noise and makes readers wonder whether the comparison means something special. The checks should read as plain truth tests, and no behaviour should change.

In Magnet, `Start`, `changeTexture` and `OnTriggerEnter` each declare a local `a` set to true and then test `Nord == a`. Because `a` is never reassigned, the comparison is just `Nord` itself. `Start` and `changeTexture` use it to pick the texture and the `funken`/`funkenGreen` state. `OnTriggerEnter` uses it to flip `Nord` after inverting `Physics.gravity`. I'll drop the locals and test `Nord` directly. Inverting the flag with `Nord = !Nord` would be shorter, but I'll keep the explicit if/else. That keeps this a purely mechanical cleanup and leaves the branch bodies untouched.

The same pattern appears in other scripts and gets the same treatment. FindObjectStates (`securitycheck`), Portal and PlayerNotAtAllDead (`boolObj`), BrockenScript (`onlyBoden`, `active`, `obj.active`), KnopfScript (`activate`, `deactivate`) and MovePlayer (`dp`, together with its comment saying it is always true) all change. I'll leave the existing `== false` comparisons alone to keep the scope narrow. There is no edge case, because a bool compared to true is equivalent to the bool in C#. A test, or a quick play-through, should confirm three things in Magnet: a north magnet still shows `texture1` with `funken` active, a trigger by a Player, Brocken or Feder still inverts gravity, and that trigger still toggles `Nord`.